The tournament tab shows no busy indicator while it first loads, so the page looks idle or empty until the data arrives. Refreshing tournament details also blocks the UI thread while it waits and can freeze it. Loading and refreshing should show the spinner and keep the UI responsive.

In this view model, Initialize awaits base.Initialize and builds its state without first taking an activity-indicator reference, so nothing signals work in progress during setup. I take that reference at the very start, before the base call, so the spinner covers the whole setup. That only helps if each path out of Initialize gives the reference back with DecreaseActivityIndicatorReference. I still need to check that, because a missed release would leave the spinner running forever. The sibling flight-info view model gets the same treatment.

The refresh method already increments the indicator, but it reads GetTournamentDetails().Result. That blocks the calling thread and risks a deadlock on the UI synchronization context. I switch it to await the call. Wrapping it in Task.Run would only move the blocking elsewhere. The enclosing method probably has to be async for this, and its release of the indicator must still run after the awaited data is applied. A test should pin down that the indicator reference count goes back to zero after Initialize and after a refresh, and that a refresh completes without hanging.